Generating fibre textures, and drawing fibre components in pole figures and inverse pole figures, currently needs the rotation-about-an-axis helper through a form instance. One of those forms is the Lattice3D WPF window, which cannot load under Mono, so these features break there. I want them to run on Mono with one shared rotation routine that behaves exactly as it does now.

In Creator, the fibre generator builds Q_Crist and, for each orientation k, Q_Fibre_Loc by calling Dview.Mat_Axe_Angle. That method lives on Phases_Definition, so Creator depends on that form existing. Pole_Figure and Inverse_Pole_Figure go through My.Forms.Lattice3D, which forces the WPF window to load and fails under Mono. Une_Euler_Section works around this with its own private copy. That leaves three copies of the same rotation formula. I could point every caller at the Une_Euler_Section copy or keep Dview. Either way the callers stay bound to a form, so I am moving the Phases_Definition version, body and doc comment unchanged, into the shared module and calling it unqualified everywhere.

In Creator I only drop the Dview qualifier. The arguments are untouched: deltatheta / rad for the crystal alignment and the_long_Y1 for the fibre spin. The helper still multiplies the angle by rad, so the results should not change. The helper returns Array, not Single(,). I still need to check that assigning it to Q_Crist and Q_Fibre_Loc compiles the way it did through Dview, and search for any remaining Dview.Mat_Axe_Angle or Lattice3D callers. A test should check that axis (0,0,1) at a quarter turn gives rows (0,-1,0), (1,0,0), (0,0,1), and that fibre generation with a fixed Rnd seed gives the same orientations as before.